Exporting Excel styles to JSON produces broken output when a style name or a font name contains a double quote or a backslash. The export should write those names so the resulting JSON parses correctly and keeps the original text intact.

The exporter builds JSON by hand through a StreamWriter. WriteNVP writes each name/value pair, and the style name and the font name are passed to it exactly as Excel reports them. Probably WriteNVP wraps a string in quotes without escaping it. If so, a quote inside a name ends the string early, and a backslash starts a bogus escape, so the file won't parse. Style names are user-defined and can hold any character, so this is easy to hit.

The narrow fix is to escape at these two call sites: replace each backslash first, then each double quote. The order matters, because escaping quotes first would double the backslashes those replacements add. Escaping inside WriteNVP would cover every string, but I still need to check whether other callers already pass escaped or non-string values before changing it. This approach leaves control characters such as newlines unescaped. A test should export a style and a font whose names contain both a quote and a backslash, parse the JSON, and check that each name round-trips exactly.